In the button-textline-set control's render routine, the scrollbar offsets get reset to zero in an else branch that does nothing useful. They are already initialised to zero. The redundant branch makes the code look as if the no-scrollbar path needs special handling. It should be removed, with the real behaviour stated once, clearly.

Right now scrollbarOffsetX and scrollbarOffsetY are declared as 0f just before the check on NeverShowScrollbar. When the scrollbar is suppressed, an else branch assigns 0f to both again. Its comment says the control position is added once, when innerRect is built, and that no scroll offset applies. Because the values are already zero, the else is dead weight. It suggests the no-scrollbar case has its own logic, and a reader may hunt for a difference that does not exist. I'll delete the else branch. I'll move the explanation up to the declarations, saying these are offsets inside the control and the position is added once through innerRect.

Behaviour does not change. Both paths still reach scrollbarOffsetY += this.TopOffsetY with the same values as before. The horizontal bar graph has the same redundant else for scrollbarWidth and rectY, and it gets the same cleanup. Existing rendering tests with NeverShowScrollbar set should pass unchanged.